The page setup engine's row kinds and creation options are being given clearer names, and the page setup manager window still uses the old ones, so it no longer builds against the engine. The window should keep behaving exactly as it does now. After a reload, after an edit and after an import, a selected saved page setup should stay selected, and any other selection should go back to the first row.

The manager window compares row kinds against PageSetupRowKind.Saved in three places. NapDanhSach uses it to find the row whose Key matches the kept key, compared case-insensitively, falling back to index 0. After an edit, only a saved row's key is passed back into NapDanhSach. After an import, the current selection is read before the reload, and its key is kept only when it is a saved row. In the engine, that member is now PageSetupRowKind.Named, so every one of these checks has to use the new name. I am not adding an obsolete alias: an alias would leave two names for one kind, and the other dialogs are moving to the new names as well.

Nothing about the logic changes. A null key still selects row 0, and a key with no match still falls back to 0, which on an empty list leaves nothing selected. The new-setup dialog needs the same treatment for the start kinds (now DefaultDevice and Existing), the Layout row kind and the replace argument of CreateNew. Any remaining uses elsewhere still need a search. Tests should pin down three things: an edited named row stays selected by key, a non-named row goes back to the first row, and a selected named row survives an import that adds rows.